Money values written by the posting paths (invoices, orders, receipts, supplier payments, goods in) are stored in the SQLite copy of the Access data as floating-point numbers. Totals, paid and unpaid amounts, balances and graph values can pick up binary rounding, and they read back as "33.0" rather than the exact amount. Currency fields should be stored and read back as exact amounts, the way Access Currency behaves. Quantity fields such as stock on hand must keep their current floating-point behaviour. Posting results must stay the same apart from how money is represented.

The service tests post each transaction type through `Post` and then query the resulting database with the `Sqlite` helper. Today every money column reads back with a trailing ".0": Pbstrans Total, Paid and UnPaid, Customer and Supplier Current and Total, CustGrph RcptVal and SalesVal, SuppGrph Balance, PaidVal and PurchVal, and InvPmt Amount. That output means the posting layer stores these values as REAL. Quantity columns such as InStkQty also read back as "30.0", "18.0" and "4.0". These are true floating-point fields, so for them that output is correct.

The problem is that the same storage is used for Access Currency fields, which are exact fixed-point values in the source system. Storing them as doubles invites drift when amounts are added and subtracted repeatedly. Receipts and payments do exactly this when they reduce UnPaid and move Current, ThirtyDays and the graph balances. I want the money columns created with a numeric or decimal type rather than a floating one. Probably the place to do this is wherever the schema or column mapping turns Access types into SQLite types, and I still need to look at it. Under that affinity, a whole amount like 33 is kept as an integer and prints as "33". Fractional cents are still stored as floating-point REAL values.

Another option would be to round values in each posting routine before writing. But that spreads the fix over every transaction type and still leaves REAL columns underneath. Fixing it at the type mapping covers every writer at once, including the store-level UpdateDX path and the receipt and payment updaters. It also keeps Double-typed quantity columns untouched, which I want, because InStkQty, PurQtyMtd and CustOrdQty must keep printing "30.0", "17.0" and "2.0".

There are several edge cases. Zero must come back as "0", as in an IE101 UnPaid of 0 after full payment. Negative amounts must come back as "-150" for the SuppGrph Balance and "-30" for Supplier ThirtyDays. Partial allocations must still add up: in the CR case, 50 is split over IE101 at 33 and IE102 at 17, leaving 16 unpaid. In the SP case, 150 is split over GI42 at 110 and GI43 at 40, leaving 70. LastCost on Product is a money field even though it sits beside quantity fields, so it should become "5" while its neighbours keep ".0". Row counts, IDs and batch numbers are unaffected.

The input side should not need to change. The pipe-separated text passed through `Dx` already carries whole amounts like "|100|" and "|200|", and the replacements in the partial-payment tests still match those strings. What has to change is every expected string for a money column. That covers this file's theory rows for IE, SO, CO, POS, CR and SP and the two partial-payment facts. It also covers the receipt, SQL-path and store-posting test classes, which assert the same columns. The GI and GIM rows only check InStkQty, IDs and EnteredFrom, so they keep their current expectations.

The tests should pin down that whole currency amounts print without a fractional part, including zero and negatives, and that quantity columns in the same query still print ".0". That makes a regression in either direction visible. Ideally a case with a non-whole amount would also confirm that cents survive exactly, but none of these rows includes one yet.